The independent-section validators for property lot, registered installation and registered quality only run against independent-section extractions. They also need to run when a whole city model is validated, so those attributes are checked in full-model validation runs and not only in per-section runs.

Today PropertyLotPropertyValidator, RegisteredInstallationPropertyValidator and RegisteredQualityPropertyValidator implement only IValidator<IndependentSectionExtraction>. Anything that collects or dispatches validators by IValidator<CityModelExtraction> therefore skips them. The same gap exists across many SYDAVEL architectural validators: balcony, door, storey, common area, ISP interior and section part. Those are getting the same fix, so these three should follow that pattern. I keep the existing interface and add IValidator<CityModelExtraction> next to it, so per-section runs behave as before. I prefer this to writing separate city-model wrapper classes, which would duplicate the Name values and the rule logic.

Adding the interface means each class must provide the CityModelExtraction members. I still need to check what IValidator<T> requires. The Name property can probably be shared between both interfaces, but Validate will likely need its own implementation that pulls the independent sections out of the city model and reuses the current checks. Edge cases are a model with no independent sections and sections that lack these attributes. A test should confirm that each validator reports the same findings whether it is given a section extraction or a city model containing that section, and that an empty model produces no errors.